The file in the ALVITIA.Poker.Pages namespace carries using directives that are no longer needed, among them the Poker.Pages.Modals and ALVITIA.Inf.Impl imports and an Environment alias. They clutter the header, trigger unused-import warnings and suggest dependencies that are not really there. Please remove them without changing behaviour.

The header imports Poker.Pages.Modals, ALVITIA.Inf.Impl and ALVITIA.Inf.Impl.Constants. It also aliases Environment to ALVITIA.Gaming.Networking.Wiseau.Environment. This is part of a wider tidy-up: sibling files are dropping stale WebViewIntegration.Client, Sportsbook.Location.Misc and ALVITIA.Platform imports, and one DeviceUtil.GetDeviceSize call is losing its display height and density arguments. I am deleting these four directives and leaving the other usings as they are, including the Governance and Application aliases.

The edge case I must check is the Environment alias. If any code in the file still writes a bare Environment, removing the alias means it binds to System.Environment, which the existing using System brings in. That might compile but mean something different, so I need to search the body for Environment first. I also need to confirm no type from the Modals or Inf.Impl namespaces is still used. There is no behaviour to test here. A clean build of the affected projects, with no new errors or ambiguity warnings, is the check that matters.